The code that builds DHCP offer and discover replies sets options with bare numbers such as 54, 252, 253, 254, 1, 3, 6 and 51. Nearby comments name a few of them, but mostly a reader must keep the DHCP option table in their head, or recall the vendor-specific codes, to know what each line sets. The packet parser has the same habit, checking codes like 255, 53 and 12 directly. I want every option code to be referred to by a readable name, used the same way in the builder and the parser, with no change to the bytes on the wire.

Right now the reply builder writes options through the packet's byte-keyed indexer with literal codes. It sets 54 to our own address, 252 to the two-byte interval (high byte first, after the checked ushort cast), 254 to the shared constant, and 253 to a one-byte mode flag that is 1 for a static setup and 0 otherwise. In the static branch it also sets 1, 3 and 6 from the configured mask, gateway and optional DNS, and 51 to a fixed four-byte lease value. The discover path repeats 54, 252, 254 and 253 with its own values. Over in the packet class, the constructor seeds 0x35 straight into mOptions, the options writer ends with 0xFF, and the parser compares against 255, 1, 3, 6, 12 and 53.

The trouble is readability and consistency, not behaviour. The same code appears as 0x35 in one spot and 53 in another, and 252 through 254 mean nothing without outside context. One enum of option codes on DHCPpacket, called OPT, fixes that. I'll give it members for every code in use: SUBNET_MASK, DEFAULT_GATEWAY, DNS_SERVER, HOST_NAME, LEASE_TIME, DHCP_MESSAGE_TYPE, DHCP_SERVER, END_OPTION, and PRICER_INTERVAL, PRICER_MODE and PRICER_KEY for the three vendor codes. I could instead add loose const bytes, but an enum groups the codes in one place next to the packet type that owns them. The cost is that each use needs a (byte) cast, since the indexer and mOptions key on byte. I accept that. I don't want to change the indexer's signature here, because other callers probably pass plain bytes and I haven't checked them all yet.

The edge case that matters is getting each value exactly right. Each member must equal the literal it replaces: 1, 3, 6, 12, 51, 53, 54, 252, 253, 254 and 255. A slip such as swapping 253 and 254 would still compile and would quietly change the packets. I'll also keep the `code <= 6` range check in the parser as it is. It's a range test, not a single option, so naming it would mislead. Spelling out the enum's byte underlying type keeps the 252 to 255 values plain and makes the casts obvious.

Beyond this file, the same replacement goes into the packet class: in the constructor's message-type seed, the END marker written by the options setter, and the comparisons in the parser. After that I should search the project for any other indexer calls or option comparisons that still use bare numbers. I'm deliberately not changing behaviour along the way. The interval byte order, the fixed lease bytes and the way code 0 is parsed all stay as they are.

A test should lock in byte-for-byte output. Build an offer for a static config, with and without DNS, and for an automatic config, plus a discover, then compare the raw bytes against values captured before the rename. A second test should parse a packet holding options 1, 3, 6, 12 and 53 and ending in 255, to confirm the parser still picks up each one.